The tooltip leaks its script objects when it is removed while its script is still loading or initialising. Disposal then finds nothing to release, so the loaded module or the handle from init stays alive in the browser. It should be released in both cases.

When the tooltip sets itself up, it first awaits the import of ModulePath into _module, then awaits "init" with _wrapper and _bubble to get _handle. DisposeAsync probably marks _disposed and releases whatever _handle and _module already hold. If disposal happens during the import, it finds no module. The current check, which returns when _disposed is set, then leaves the freshly imported module unreleased. If disposal happens during init, it finds no handle, and nothing afterwards releases the handle or the module.

After the import, I will dispose _module directly and return. After init, I will call DisposeAsync again when _disposed is set, so the handle gets the same treatment as normal teardown. I need to confirm that DisposeAsync is safe to run twice, which probably means it clears the fields it releases. A JSDisconnectedException from these calls still lands in the existing catch. A test should dispose during each await and check that both objects end up released.